The tubing equipment entity only exposes part of what the stored record holds. Beyond its borehole link, the equipment name reference and its ID cannot be read or set. The same goes for the company, model number and equipment type fields (name, abbreviation and ID for each). There is also no way to build tubing equipment entities that are already marked as deleted from a list of IDs, as sync code needs. Clients over the service contract therefore can't see or edit these fields. The entity should expose them with the same change tracking and value checks as its other properties.

Today the tubing equipment entity wraps its stored POCO and surfaces the Borehole navigation with its fixup and reset logic, plus the members above it. Nothing reaches the equipment name link or the company, model number and type columns, even though the POCO carries them. Anything serialized over the data contract silently drops those values. Neighbouring entities such as CompositeLogInterval and the completion and production test entities are getting the same kind of fill-in, so I want this one to follow their shape exactly.

For TubingEquipmentName I use the nullable reference pattern that Quality uses on CompositeLogInterval. A private backing field is filled lazily from PocoInstance.TubingEquipmentName through GetOrCreateEntity. The setter swaps the backing field and writes the POCO reference, casting value.PocoInstance to the Kingdom POCO type just as the Quality setter does. It then runs a fixup and raises OnNavigationPropertyChanged. The fixup copies the target's Id into TubingEquipmentNameId when there is a target, and records the previous value with the change tracker when tracking is on. It returns early while deserializing, so incoming data does not trigger bookkeeping. The ID property goes through GetNullableIdValue and ValidateNullableIntReferenceIdProperty with a reset callback. The callback clears the navigation when the new ID no longer matches the loaded target's Id, again skipped during deserialization.

Company, ModelNumber and TubingEquipmentType each come with an Abbrev string and an Id. I treat these as plain values and not as relationships. The strings use ValidateStringProperty with the same argument set the sibling entities pass for their free text. The IDs use ValidateIntNonReferenceIdProperty, so they carry no navigation and no reset. I could model them as real references with their own navigations, but nothing in the entity layer points to entities for them. Keeping them as flat values avoids inventing relationships that the store probably does not enforce.

Deleted-entity construction is a static pair. CreateEntityAsDeleted builds a TubingEquipment with only the Id set and calls MarkAsDeleted. CreateEntitiesAsDeleted maps a list of IDs into a Collection of CallemexEntity and returns an empty collection when the list is null. Returning empty instead of throwing keeps callers that merge several entity kinds simple. The collection and list types are why the file needs System.Collections.ObjectModel and System.Collections.Generic. I also add an empty ValidateEntity so this entity presents the same internal hook as the others, even though it has no cross-field rules yet.

Other pieces probably need a look. The POCO type has to expose every member I read and write. The TubingEquipmentName entity has to exist with a PocoInstance and an Id. Whatever enumerates entity types for the deleted-entity helpers or for the data contract's known types may need this type added.

Tests should check several things. Assigning a TubingEquipmentName sets TubingEquipmentNameId to its Id and records the original value when tracking is enabled. Changing TubingEquipmentNameId to a different value drops the loaded navigation, while setting the same value keeps it. During deserialization neither the fixup nor the reset fires. Each new string and ID field round-trips to the POCO. CreateEntitiesAsDeleted returns one deleted entity per ID with matching Ids and an empty collection for null input.